The test harness builds the Hall's rooms and the in-game GUI itself, but its inventory panel has no player-switch buttons (the main ones and the side ones), and the object-view panel is empty. The new command rooms behind the Hall's "DoorCommands" door run scripts that switch characters and bring up the object view. When the game reaches for these GUI pieces they are missing, so those scripts probably break before they can show anything. The harness scene needs to supply what the game expects, so the command tests can run those screenplay rows from start to end.

Right now the inventory setup in Levels creates the panel, the scroll buttons and so on, then calls Wire(inv). It gives the inventory nothing for its player buttons. The object-view panel comes from the loop over "PanelCredits", "PanelObjView" and "ScrollPanel", and that loop makes a bare object with no children. The character-switch and object-view code probably walks these references: the inventory's btnPlayers and btnPlayersSide arrays, and a child named "steinkopf" under PanelObjView. With nothing there it probably fails with null or missing-object errors as soon as a script in the CmdWalk/CmdWalk2 rooms touches them. That would explain why the Girl room and the player switch would fail under the harness.

I'll fill both arrays with two GUI objects each, built by the same Gui helper as the scroll buttons, under root and at fixed screen spots (0.9 and 0.97 across, middle height, 60 by 60). Two per array matches the two characters, Player and Girl, that the rooms use. The buttons in each array share one spot, which is fine because the tests click things by name. I'm using Enumerable.Range with Select, so I need to check that System.Linq is already imported in this file. For "steinkopf" I'll look up PanelObjView with GameObject.Find right after the loop creates it. Find only returns active objects, so I need to make sure Obj leaves it active. I'm parenting the child instead of giving the loop a special case, which keeps the loop generic. While here, I'll switch the animation clip loading to the generic Resources.Load<AnimationClip>. It gives the same result, including null when a clip is missing, and it drops the cast.

A test should enter DoorCommands, walk through the rows that switch to the Girl and open the object view, and assert on the Describe output. For example, it should check that the "character …" line shows the right character and position, and that no error ends the run early.